In the calendar, removing one of today's coming events from the news grid does not reliably take just that row off the screen. The user's choice should act on the grid alone: the selected event disappears at once, the other events stay as they were, and a refresh loads today's events again in full.

At the moment the refresh sets NewsGrid.DataSource to the DataTable that _eventFeed.LoadTodaysComingEvents returns. RemoveEvent then calls NewsGrid.Rows.Remove on the selected row. On a data-bound grid a removal does not belong to the grid. It is either rejected or passed through to the underlying binding source, depending on what that source allows, so the row does not simply leave the view. I want the grid to own its rows. So on each refresh I clear the rows and columns, add one text column per DataColumn using its name, and copy each DataRow's ItemArray in as a grid row. The rows keep the order the table has, which is probably soonest first. I could keep the binding and delete from the table instead, but that would tie the grid's contents to the feed object, which is the coupling I am trying to remove.

Hiding column 6 now has to happen after the columns are rebuilt, because they no longer come from binding. RemoveEvent removes by the selected row's index with RemoveAt. Code elsewhere that reads NewsGrid.DataSource, or relies on bound column types, still needs a look. Tests should check four things: today's grid shows the coming events in order, column 6 is hidden, removing the selected event drops exactly that row, and a refresh brings the full list back.